The audio loop manager uses throwaway names like a, b, c and flag, so the spawn path and the per-frame update loop are hard to follow. It is not obvious which object is the prefab, which is the spawned instance, or what the update result means. Rename these to say what they hold, with no change in behaviour, so the next person working on audio loops can read it.

In the spawn routine, the loop over m_Sources calls each entry a. When an entry's name equals audio_loop_name, the code creates an AudioLoop called b and instantiates a clone called c at location.position. It renames the clone, parents it under LINKER.m._HOLDER.Audio_Loops_Holder, fills b's Audio_Loop, Location and Audio_Source, adds b to Audio_Loops_List, and breaks. In Update, a bool named flag holds each al.Update() result, and a true result sends the loop to Audio_Loops_Remove. I read that true as the loop having faded out and being ready for removal, though I should check AudioLoop.Update to confirm it.

I'll use source, new_loop, loop_object and faded_out, and keep every statement, its order, and the break. The only other edit is dropping the "as GameObject" cast. The generic Instantiate already returns the type it is given, so the cast does nothing, and keeping it would only hint at a conversion that never happens. These names are all locals, so no other code needs to change. A test would confirm that spawning still produces one correctly named, parented loop per call, and that loops whose Update returns true still leave the list.